In WhiteOverprintRepair, the local variable that holds the name of the Default colour space resource is called `default_`. The trailing underscore works around the `default` keyword, but it reads awkwardly and does not fit the file's naming style. Please rename it to something descriptive. Behaviour, including the "Substituted " result text, should stay exactly the same.

Right now the method takes the colour space name, possibly resolved through the colour space resources, and maps /DeviceGray, /DeviceRGB and /DeviceCMYK to /DefaultGray, /DefaultRGB and /DefaultCMYK. Any other space maps to null. The mapped name goes into `default_`. If the resource dictionary contains that key, the method returns a result labelled "Substituted " plus the name and a null value, so the colour is never treated as white. The variable only needs its underscore because `default` is reserved. I would rather give it a name that says what it holds than use `@default`, which would look just as odd.

I'm renaming it to `defaultSpace`. The name appears in four places: the declaration, the null check, the ContainsKey argument, and the string concatenation. All four must change together, and nothing else does, because the variable is local. No new test is needed. Existing tests that assert the "Substituted /DefaultRGB" style label should keep passing unchanged.